Looking up a key across several local key dictionaries stops at the first dictionary, even when the key sorts past every key that dictionary holds. So the search lands in the wrong dictionary and returns a wrong position. Lookups should pick the dictionary that actually covers the key.

Both lookup loops walk the dictionaries from index 0 up to m_iCurrentDictInUse and call SearchKey on each sorted key list. They stop at the first result that is not -1. SearchKey, though, returns the key's insertion place within the sorted list, and that place equals Count when the key sorts after the last entry. Such a result is not -1, so the loop stops on the first dictionary even when a later one is the right home for the key.

My fix is to keep searching whenever the index equals the dictionary's Count. The exception is the last dictionary in use, m_iCurrentDictInUse. There a past-the-end position is the correct answer, because new keys append there. I am applying the same condition in both loops and adding a comment on the first one.

Tests should cover three cases: a key greater than everything in dictionary 0 that belongs to dictionary 1, a key that sorts past the end of the final dictionary, and a key that sits inside a middle dictionary. Any other SearchKey callers that check for -1 probably need the same look.